The shortcut-modifier properties on MainApp are named ModifierOption1 through ModifierOption17. They forward to startup values that are just as opaque, such as ExtraSecondaryModifier1 and ShortcutSlot1PrimaryModifier. The undo-history helpers are called acx, ap and aq. Nobody reading the code can tell which hotkey a modifier belongs to, or what the history helpers do, without tracing every use. That makes hotkey bugs hard to find and easy to introduce. I want these members named after the action or behaviour they stand for, with the program behaving exactly as before.

Today MainApp exposes seventeen internal properties, ModifierOption1 to ModifierOption17. Each is a plain passthrough of type FSharpOption<ModifierKeys> to a field on Throttling.StartupValues. The first forwards to ExtraSecondaryModifier1. The remaining sixteen forward in pairs to ShortcutSlot1PrimaryModifier and ShortcutSlot1SecondaryModifier, on through ShortcutSlot8. In the history code, PushCopyOfLatest maps each layer through `new ap()` and hands the result to acx. CreateUndoStateHandler returns `new aq(...)`. None of these names says what the thing is for. The doc comments in the partial class say more than the identifiers do: acx "pushes a new head state", and ap "copies a layer".

The slot numbers are the real problem. "Slot 3 primary" tells a reader nothing. To learn that it is the rectangle tool's modifier, you have to go to wherever the hotkeys are wired up. Comments or a lookup table would not fix this. They would drift, and the numbers would stay meaningless at every call site. So I will name each pair after its action: Line, Ellipse, Rectangle, Arrow, Text, Whiteboard, Blackboard and LastColor for slots 1 to 8, and StrokeSizeDownSecondaryModifier for the lone extra secondary. The MainApp property and the StartupValues field will get the same name, so each passthrough reads as an obvious identity. For the history code, acx becomes PushHistoryState, ap becomes LayerCopier and aq becomes UndoStateRecorder, which matches what their comments already describe.

The risk here is a wrong mapping, not a wrong algorithm. Every property must keep forwarding to the field it forwarded to before. The slot-to-action order I am assigning has to be checked against where those startup values are read and where the hotkeys are registered. I am fairly confident of the order, but a swap such as Ellipse with Rectangle would compile cleanly and silently rebind a shortcut. Types, visibility and the expression-bodied form all stay as they are, so no caller should change behaviour. The renamed closure classes also keep their base types and constructor arguments.

The StartupValues fields need to be renamed in the same change, or these passthroughs will not compile. That includes the earlier fields the tests touch: PrimaryModifier/SecondaryModifier become InkVisible, End becomes Cursor, Home becomes Pencil, and so on. The definitions of acx, ap and aq in the other part of the partial class must be renamed along with every call site. isNewerVersion replaces adl there too. The defaults test has to be updated to pair each renamed field with its renamed MainApp property. It resets every static field of type FSharpOption<ModifierKeys> by reflection. That keeps working, because only names change and field types do not.

There is one more edge worth checking. Anything that reaches these members by string, such as reflection on names, settings keys or serialized data, would break on a rename. The test's reflection filters on type, so it is fine. I still need to look at whether settings persistence depends on field names. The serializable closure classes are a similar concern if anything ever serializes them by type name, though I doubt it.

The tests should pin down, for every action, that setting the StartupValues primary and secondary fields is exactly what the matching MainApp property returns. That catches any crossed pair. For history, a test should push a state through PushCopyOfLatest. It should then confirm three things: the old head lands in strokeHistory, the new head is prepended, and the copied layers share no array with the previous state.